Ellipses misbehave in three ways. A bounding box turned past 90° or by a negative angle comes out too small and misses the ellipse's own tip, so it can be culled or framed wrongly. Resizing an ellipse through Width or Height after it has been hit-tested leaves the old outline in use, so clicks land on the previous shape. And an ellipse drawn through a link transform is turned but not moved or scaled, so it appears at the template's origin. All three should follow the ellipse's real outline.

GetBorderRectD builds the rotated box as dx = RX·cos + RY·sin and dy = RX·sin + RY·cos with signed trig. At 120° the cosine is negative and at -30° the sine is, so one half-extent shrinks and the tip of the long axis falls outside. Taking absolute values of both cos and sin gives the correct box at any angle, and it still reduces to RX by RY at 0. I prefer this to wrapping StartAngle into 0–90, because negative angles can reach this code: the rectangle's Rotate keeps a negative sum, and ellipses probably do the same.

Width and Height only write RX and RY. The cached polygon m_points, which the hit test probably builds lazily, keeps the old radii. Nulling m_points in both setters is enough here. Anything else that writes RX or RY directly, or a Transform or Rotate on the ellipse, still needs a check that it clears the cache as well.

In the transformed Draw branch, the points come from GetCPoints(StartAngle + tran.angle), which uses the untransformed centre and radii. Only the angle of tran takes effect. The fix is to compute points with StartAngle about the ellipse's own centre, then let tran rotate, scale and move them when they are converted to screen points, the same way the circle branch moves its centre. That needs a CPointsToPoints overload that takes tran, and I have to confirm it exists or add it. CRect's Clone and bounds are being brought in line with the same convention.

Tests should check three things. The axis tip at 120° and at -30° lies inside GetBorderRectD. A hit test at a point outside the ellipse fails, and the same point succeeds after Width is widened. A linked, turned ellipse fills pixels at its transformed centre and along its scaled long axis.